The Level4 drag-and-drop code carries throwaway locals that add noise and no meaning. One temporary only holds a scatter index. Another holds a `.ToString()` of a name that is already a string, and it appears in two places. I want these inlined so the placement and drag logic is easier to read. This is part of a broader tidy-up across the level scripts. Behaviour must stay exactly the same.

In the setup loop, each piece `alpha[lp]` is moved to `scrampos.pos[d]`, where `d` is just `totnum[lp]`. Indexing with `totnum[lp]` directly reads the same and matches the comment that is already there. In the click handler and again in the drag raycast, the code builds `neww` from `dummy.gameObject.name.ToString()` and then parses it. The name is already a string, so the conversion does nothing and the extra variable only adds clutter. Passing `dummy.gameObject.name` straight to `int.Parse` gives the same result.

I am deliberately not changing what happens on odd input. A Player-tagged object whose name is not numeric still throws at `int.Parse`. A hit collider without `Level4Element` still throws. `totnum[lp]` is still used as the slot index without a bounds check. The comments that describe those conditions stay as they are. I am also not switching to `int.TryParse` or adding guards, because that would be a behaviour change, and this task is a pure cleanup. It sits beside similar cleanups in other scripts, such as dropping redundant `as GameObject` casts and inlined temporaries in Level6. No other callers depend on these locals. A check should confirm that pieces still start at the same scatter slots and that `n1` still comes out one below the numeric piece name.